Key, nonce and tag lengths are written as bare numbers (32, 12, 16) across the crypto code, and pairing even checks the master key length against its nonce-size constant. These sizes should come from one shared definition so the checks stay consistent and readable.

In RecoveryKey, WrapMasterKey fills a 12-byte stackalloc nonce before calling the internal overload. That overload requires a 32-byte master key through E2E.ExpectLength, and the unwrap path accepts only 32 bytes through E2E.ExpectUnwrapped. These literals repeat the ones in Seal, AccountKeys, ShareLink and Pairing. Pairing shows what goes wrong when each file picks its own names: it validates the master key against its NonceSize, which mixes up two unrelated sizes. I want one shared set of key, nonce and tag sizes on E2E and every file to use it. Adding a private constant to each class would just repeat the Pairing mix-up.

The values themselves must not change. A 32-byte master key and a 12-byte nonce keep existing recovery wraps opening. Seal.Overhead needs to stay 29, as its doc comment says. Tests should round-trip a recovery wrap with a fixed nonce and check that a 31- or 33-byte master key is rejected on wrap. The same checks probably belong in the pairing grant tests.